When the designer generates sample financial data, it can crash with a divide-by-zero for small point indices. It should instead produce random open/high/low/close rows with open and close kept between low and high. Designer previews and sample-data generation must not throw.

In the sample-data generator, the trend-reversal check computes `this.seriesDrawn % (int)(index * 0.3)`. For small values of index, roughly anything below about 3.34, the cast truncates to zero. The modulo then throws DivideByZeroException on the first few points. That is probably why generating random design data fails almost immediately. The fix is to clamp the divisor with Math.Max(1, ...) in both the going-up and going-down branches. With a divisor of 1 the remainder is always zero, so early points simply flip direction. That is harmless for sample data. I considered skipping the check when the divisor is zero, but that would leave the trend stuck on early points. Clamping keeps the existing cadence for larger indices unchanged.

A test should drive GetRandomData over every point, starting at index 0. It should assert that the open and close series stay within the low/high range, using the DataBindingSettings indices. The designer property-filter fix elsewhere probably belongs to the same effort to make design-time support work.